The code view classes reach the shared C type references through an instance property, although the same references are already used statically elsewhere, for example in the FMI type mapping table. All code views should use one consistent static access so the redundant instance indirection can go.

In this selector code view, `CreateCodeElement` sets the return type to `VeosApiSuccessType`. It builds the FMU instance parameter and the value reference parameter from `Fmi3Instance` and `Fmi3ValueReference`. All three are read through `this.CodeTypeReferences`. The static mapping dictionary in `CodeArrayBase` already refers to `CodeTypeReferences.FmiFloat32Type` and the others directly. The instance member probably just forwards to those same static references, so it adds nothing and makes every view look as if it carries its own set of types. I will refer to the static `CodeTypeReferences` directly. I will not keep the instance accessor as a thin wrapper, because leaving it would let new code keep using both styles.

The same replacement is needed in every other code view that uses the instance form: the return-type setup, the sizes-array element type, and the binary port casts to `VeosVoidPointerType`, `SizeT` and `VeosUInt32Type`. After that, the instance property can probably be dropped, and I still need to check that no other caller uses it. The `FmiTypeEnum` member renames happen alongside this, so comparisons such as the binary-port check need the new names. A test should confirm that the generated C is unchanged. That means the return type stays the same and the parameter order stays instance first, then value reference.